GetHttpSSL fetches a page over HTTPS but tells its caller nothing about the outcome, so code that uses it cannot tell a page it read from one it could not reach. Callers need a success or failure result so they can stop or retry. The module also needs to sit in the project's NarTipsterGOLD namespace.

Today GetHttpSSL is a Sub. It registers the certificate validation callback and then calls cls01HttpSSL.WebClientGet2.Main(sUrl), throwing away what comes back. Main is a Boolean function: it reads the page into strHtml the way FunWebReadHtml does, in a single try, and returns False when the page cannot be read. The signal already exists, and this wrapper is the only place that drops it. Callers could instead inspect strHtml afterwards, but that global may still hold an earlier page, so the clearest fix is to pass Main's result straight through.

I'll turn the Sub into a Function returning Boolean and return Main's value. The callback still gets registered before the fetch. In VB a caller that invokes it as a statement or with Call still compiles, so existing callers are unaffected, though they are worth a look to see which ones should act on False. The module also moves from WindowsApplication1 into NarTipsterGOLD so it stays in the same namespace as cls01HttpSSL and the other modules. A test should check that a URL that can be read gives True with strHtml filled, and that one that cannot be read gives False.